The reward manager doesn't hear about pickups at the moment they are collected. The skater's collider bumps the daily letter count itself, and a drink, a crate or a full set of letters in a run may not be counted for that run. The reward manager should count every pickup for the run first, so the HUD and the end-of-run rewards agree. Separately, after achievements sync with the save, the records screen can still show old counts. It should show the synced values.

Right now CSkaterColliderPickups calls pickup.Pickup() and then switches on the type. For letters it increments game.SaveManager.Save.DailyLetter inline, and GotLetter then reads that count as LetterIndex. Nothing in that path sets GotDrinkThisRun, appends to cratePickups, or refreshes GotAllLettersThisRun, so the run's reward state probably only partly reflects what was collected. I'd rather have one OnPickup(type) on CRewardManager that records the run state for every type than scatter flag writes across the collider's cases. The collider calls it right after a successful Pickup() and before the switch, so the HUD still reads an updated DailyLetter. The inline increment must come out of the collider, or letters would count twice. The letter test uses the range LETTER_S to LETTER_E, so I need to check those enum values are contiguous. GotAllLettersThisRun is recomputed after the increment. I still have to check whether the type reaching the collider has already gone through TryGetCareerSpecialPickup.

For achievements, UpdateAchievements should also push the counts to menuFrontEnd.menuRecords once every CAchievement.Update() has run. I need to check that the menu exists whenever this is called. Tests should confirm that one letter pickup raises the saved count by exactly one, that a crate pickup reaches the rewards, and that the records screen shows the synced achievement values.